When the device answers the extended confirm with a non-"1" total status but sends no error list, or sends a list whose StatusErrorInfo is null, the sequence status still reads "1". Callers then treat a failed call as a success. Any non-"1" device status should reach the caller as a failure, whether or not error entries come with it.

In AddErrorInfo, the caller's TotalStatus is only overwritten inside the innermost branch. That branch needs a non-"1" status, a non-null ErrorInfoList and a non-null StatusErrorInfo. The caller presets TotalStatus to "1" before calling AppReqExtConfirm. So a failure with no list, or with a list whose StatusErrorInfo is null, leaves the preset "1" in place. The comments even describe this as intended, but it hides real device failures. The sibling merge routines in the other scan versions need the same fix.

I'll move the assignment up so it runs as soon as the status is known to differ from "1", before any check on the error list. Error entries are still appended to the existing list only when StatusErrorInfo is present. I won't create an empty list when none comes back, so the shape of ErrorInfoList stays the same for callers. A "1" status still leaves everything untouched. I also need to reword the comment above the preset in the caller. Tests should check three cases. A non-"1" status with a null list comes through with that status and no error list. A non-"1" status with a list whose StatusErrorInfo is null does the same. A "1" status keeps "1".